The framing test that renames a configuration to "Studs 600" grabs whichever configuration the repository lists first. If the set or order of configurations changes, it silently edits the wrong one. It should always target the "Stud 45 x 145" stud configuration the test means. A related helper that collects curve-based instances should also only return structural framing.

Right now the test saves a stud configuration, then takes `Configurations.First().Item` from `WallPlusConfigRepository.GetConfigurationsRepository()` and renames it to "Studs 600". That quietly assumes the stud configuration comes first in the list. If the repository holds other configurations, or lists them in a different order, the test edits the wrong entry. The failure then shows up downstream in the framing output and points away from the real cause.

I'll select by `Item.ConfigurationName == "Stud 45 x 145"`, which is the name I expect `SaveStudConfiguration` to store. I should confirm that. Filtering by name is clearer than relying on an index, and `First` with a predicate still throws if the entry is missing, which is the failure I want. Separately, the helper that gathers framing instances keeps every `FamilyInstance` with a `LocationCurve`, so other curve-based categories could be counted. Limiting it to `OST_StructuralFraming` keeps the assertions about beams only.